The services layer does not build cleanly once the domain entities and repository contracts live in the model namespace. Inside the services namespace, names like PersonalityQuestion and Person point both at the entity types and at the helpers that turn entities into view models, so the compiler cannot tell them apart. We want the personality question service, and its siblings, to compile and behave as before against the real database-backed repositories, so that the new end-to-end service tests can run.

In the personality question service, AddPersonalityQuestion builds a new PersonalityQuestion and UpdatePersonalityQuestion loads one from _personalityQuestionRepository. GetPersonalityQuestionList reads all questions and, by their ids, the matching answers from _answerRepository. It then hands the list to PersonalityQuestion.ToPersonalityQuestionViewModel. That same bare name is used both as the entity type and as the class holding the mapping helper. With the repository interfaces now typed over DravaZo.Model entities, inside DravaZo.Services the bare name probably resolves to the services-side mapper, not the entity. So the local declarations and the new-expressions no longer match what the repositories return.

I could rename the mapper classes, but they are probably used across the services and view models, so that would be a much larger change. A using alias at the top of each file would also work, but it hides which type is meant at each use. Instead I qualify every entity reference as Model.PersonalityQuestion or Model.Answer. The call to PersonalityQuestion.ToPersonalityQuestionViewModel stays unqualified, because there the mapper is exactly what I mean. The person service needs the same treatment with Model.Person next to Person.ToPersonViewModel. Its AddPerson also needs to attach the user from _userRepository. The other services that share this naming pattern probably need a look too.

Behaviour stays the same, apart from AddPerson now attaching the user. Ids are still set from Guid.NewGuid(), and Validate() still decides whether the repository is called. The tests should pin down that a question can be added, listed, updated and read back through the services against the database, with its title kept and the list built from what the repository holds.